The calculator's surface-mount branches still test technology values that no longer match how components are classified, so the code probably fails to build. SMD parts and SMD connectors should load the surface-mount environment again, and loading a library part should mark the part unsaved.

These blocks compare ThisDoc.Technology against Technology.SMT and Technology.SMTandPTH, and set PartSaved to UserChoice.Invalid. Extraction assigns Technology.SMD_PART to surface-mount part types and Technology.SMD_CONN to SMTConnector, so the old member names probably no longer resolve. The first block should map to SMD_PART or SMD_CONN, because an SMD connector is also surface-mount. The second block tested SMT alone, so it gets SMD_PART only, which keeps connectors out of that branch as before. The BGA exclusion around SetSMEnv stays as it is. PartSaved looks Boolean, so False expresses the comment's "saved state invalid".

The same renaming is spread across the stack grid, the solder-goal drawing and input validation, and it needs to be consistent everywhere. A test should load an SMD part and an SMD connector and confirm that LoadSMEnv runs, that SetSMEnv is skipped for BGA, and that PartSaved is False only when NewCompAdded.